A friend's Facebook score is read by searching the text form of the Graph reply for `"score": ` and parsing what comes before the next comma. If the reply is not laid out exactly that way, the score is wrong or the parse throws. The score should be read from the actual reply structure, so loaded scores are reliable.

Today GetScoresHandler calls resultObject.ToString() and checks whether it contains "score". It then splits on the literal `"score": ` and takes everything up to the first comma as the number. That depends on how the object turns itself into a string, which probably isn't JSON for a dictionary at all. It also depends on exact spacing and on a comma following the value. A score that comes last in the entry, or that arrives quoted, breaks int.Parse, and so does any other layout. The reply is already a parsed Dictionary<string, object> with a "data" list, so I should read it the way the other handlers do.

I cast resultObject to a dictionary and take "data" as List<object>. I take the first entry as a dictionary and read "score" only if every step succeeds. Converting entry["score"] with ToString before int.Parse covers both a numeric value and a numeric string. A null result, a missing "data", an empty list or an entry without a score all leave fbScore unchanged and do not raise scoreLoadedEvent. The doc comment needs updating to match. A test should cover a numeric score, a string score and an empty data list.